The hit-count filter always deletes a combination that fails its check, even when CheckBox605 is ticked. With that box ticked, the other filters keep failing rows and count the failure instead. This filter should do the same, so that combined scoring across filters works.

Today the hit-count filter has two ways to fail a row. With no hit-count box ticked, the row fails if any condition row was counted (all > 0). Otherwise it fails if no ticked box text equals the count, compared one character at a time (dw = 0). Either way it calls D2xzi.Rows.Remove on row i with no check of CheckBox605. The other filters keep a failing row when that box is ticked and add 1 to column 1, so this filter is out of step with them.

I'll wrap both removal sites in the same CheckBox605 test. When the box is unticked, the row is removed. When it is ticked, column 1 of row i goes up by one. The pass and fail logic itself stays as it is. That includes the case where a count of 10 or more has two digits and always fails. I'll update the comment to say a failing row is raised rather than removed when the box is ticked.

The removal happens inside a loop over i. I should check that the loop runs backwards, so removing rows does not skip any. Keeping rows changes nothing there.

A test should cover both failure paths with CheckBox605 ticked. In each, the row count stays the same and column 1 goes up by exactly one. With the box unticked, removal should work as before.